The pie chart tests leave several behaviours unpinned. A caption with umlauts, such as "Umsätze Größe", must survive the binary stream round trip. An exploded slice must stay inside a narrow chart and not spill past its left edge. Clearing a chart's segment palette must bring back the default fill. A chart first named in the designer must pick up its owner's palette and value vector. A legend with no chart attached must still accept changes, such as its position, while an undo stack is set. Without tests, regressions in any of these could slip through unnoticed.

The existing round-trip test already checks label position and palette colours. It writes through whatever path ReadFrom expects, but never puts non-ASCII text through the binary stream. I want to set p.Chart.Caption to a string with umlauts, call WriteTo on a TMemoryStream with the second argument true, rewind Position to 0, and ReadFrom into q.Chart. Comparing the caption exactly will catch any encoding mismatch between writer and reader. This fits at the end of the existing test, before the forms are freed, because p and q are already set up there.

The explode case needs its own geometry, so it gets a separate Fact. I use the Pie helper with values 260 and 100, a chart 300 wide and 400 tall, invisible labels, and StartAngle 100. The first slice then spans 100 to 360 degrees. ExplodePercent gets 50 for that slice and 0 for the second. The first slice is pulled towards the upper left, and because the chart is narrow, that is where clipping would show. The check walks every row of column 0 of the drawn bitmap and expects near-white, with the row number in the message so a failure points at the spot. I still need to confirm the helper's background really is white and that Near has enough tolerance for antialiased edges.

For the palette, I already check that a fresh TRtPieChart gives LightGray for PaletteItem(0). The unset case is different. I assign p.Palette through the initializer, set SegmentSettingsPalette back to null, and expect LightGray again. That pins that clearing the palette restores the default rather than keeping stale colours.

The designer case builds on the defaults check next to it. I create a chart, mark it designing with TComponentHelper.SetDesigning, and only then give it the name "Pie2". I expect Assert.Same for p.Palette and p.Values, meaning reference identity, since the point is that the chart shares the owner's objects rather than copies. I should check that p.Palette and p.Values are the ones the owner form actually exposes, because otherwise the test proves nothing.

The legend test already detaches the chart and checks that the items empty. Going on from there, I attach a new RtUndoStack.TRtUndoStack owned by the form, set Position to LeftBottom, and assert it reads back. This covers setters that record undo entries: without a chart they must neither throw nor drop the change. If any of these new tests fails against the current code, that is the behaviour needing a fix, not something to relax the test around.